The Stage 05 summary comment still tells readers to tap the rabbit, the dandelion, the picture book and the fridge with touch coordinates such as "touch 320 568". Its command line is also out of date. Tests now tap stage objects by name, and the other stage summaries were updated to match. Stage 05's comment should say which objects take `ButtonUp` and which buttons take `OnPress true`, and when they accept taps, so anyone scripting the stage uses commands that actually work.

The Stage05 summary in Scenes describes the school-and-home layout: the rabbit in the hutch, the dandelion at the gate, and the picture book and fridge at home. It ties each stage object to a screen point (rabbit 320 568, dandelion 320 455, picture book 150 568, fridge 490 568). It ends with a command list naming Menu OnMenu, Menu OnMapAppearance and MapAppli OnHome|OnSchool. The test side no longer taps through a screen point (its Tap helper did touch began/ended at the object's point); it sends the name plus `ButtonUp`, as with "Dog ButtonUp". The Stage02–04 summaries now describe taps in that form. So the coordinates in Stage05 mislead, and the map and menu commands should probably be written as the names the player uses: MenuButton, MapButton, マップ(自宅) and マップ(学校) with `OnPress true`.

I'm keeping the narrative itself: which GameManager05 or BaseGameManager handler runs, the order the items unlock in, and the two-item clear. I'm only dropping the coordinates and replacing the closing "Commands:" line with a "Taps:" line like the other stages use. That line lists Rabbit, Dandelion, PictureBook and Refrigerator with `ButtonUp`, and Book, Apple and ItemDandelion with `OnPress true`. Stages 02 to 04 note that close-up buttons take taps only once the text over them is closed, so I'll add that caveat here too. I still need to check the Stage05 setup to confirm these object names match what it builds.

A Stage05 test should tap each object by name and check that taps on Book, Apple or ItemDandelion do nothing while text is still open. It should also check that handing both items to the rabbit sets the stage's clear flag.